When a cash receipt or a cash disbursement is saved with the "Anticipo" box ticked, it should be kept as an advance for that customer or supplier. Today it is not reliably recorded that way, so the next receipt from the same customer, or the next payment to the same supplier, does not offer the advance. The next voucher for that third party should ask "El cliente tiene anticipos. ¿Desea ver el listado?" (or "El proveedor tiene anticipos…"), and the list it opens should show the advance just saved. Without this, users cannot apply advances they have already recorded.

The save path in the accounting business layer confirms the transaction with `baseDatos.ConfirmarTransaccion(transaccion)` and returns `comprobante.LibroCajaId`. Nothing after that commit sets the advance flag on the stored `LibroCaja` row. The tests can only see an advance through a `LibroCaja` row with `Anticipo = 'S'` whose `Serie-Numero` the list then offers. So the likely reason the next receipt asks nothing is that the flag never reaches the saved row.

My fix is to mark the advance once the voucher is stored. Right after the commit, when `comprobante.Anticipo == "S"`, I call `LibroCaja.Get().ModificarAnticipo(comprobante.LibroCajaId, comprobante.Anticipo)`. That method goes through its own connection. I could write the flag inside the transaction, next to `ModificarComprobante`, but a write on a separate connection probably cannot see, or would wait on, a row that is not yet committed. Doing it after the commit avoids that. The cost is that the voucher and its flag are no longer atomic. If the flag update fails, the voucher stays saved but unmarked, and the exception goes into the existing catch. I accept that for now and will leave a short comment explaining why the flag is set separately. Vouchers without the box ticked skip the call, so their save is unchanged.

On the test side, the receipt test `ElIngresoDeCajaDelMenuSeGuarda` builds its collector and customer inline with fixed ids and codes. A new advance test needs the same setup with other ids, so I pull it into a small helper. It takes the collector id and a name suffix, inserts the collector, and inserts the next id as a customer on the `Ventas` account, replacing the literal 41. It then opens option 14201, shows it, types the collector code and presses Enter. Identifications follow `09170000NN001`, so id 10 still gives `0917000010001`. The collector code becomes `R10` instead of `R01`. That is fine because the helper types whatever it inserted.

The shared check saves a voucher of 45 the way a user does. It clicks the identification and presses Enter, waits for a pre-selected cancellation line, clicks `chkAnticipo` and waits until it is checked, adds a cash payment, and types 45 on the account line. The column is `grcHaber` for receipts and `grcDebe` for disbursements. It then sets the concept and saves with `tsiGuardar` or `mnuGuardar`. After that it reads the stored advance's `Serie-Numero` straight from `LibroCaja`, filtered on the flag and the concept.

Next it types the identification again on the blank voucher. A timer watches for a visible `frmConsultaDocumentosCajaCruce`. It records the `grcSerieNumero` values shown and double-clicks the first row so the dialog closes, and the timer stops in a finally so it cannot leak into other tests. The dialog's question is answered with Enter.

The tests should pin three things down. First, exactly one question is asked, and its text is returned so each test can assert the customer or supplier wording. Second, the list equals exactly the one advance stored, not merely a non-empty list. Third, both directions are covered. The receipt uses collector 13 with customer 14. The disbursement uses supplier 15 on account 21 through option 14202.